The registration validation accepts a form that has no date of birth, and also one whose password and confirmation differ. Those checks build an error message but never fail, so the form goes through. Both cases should fail and show the right message.

Two branches in this validator do nothing. The first is the date-of-birth branch, which matches an empty or DateTime.MinValue date. The second is the password branch, where Password does not equal ConfirmPassword. Each one formats a message into a local variable called message, which nothing reads, and then falls through. So the method reaches its final return true, and ValidationMessage is never set. The other checks around them, such as NationalId.IsValidID, probably already set ValidationMessage and return false. These two should follow that same pattern.

Keeping the format strings as they are, I'll assign them to ValidationMessage and return false on the spot. I'm not collecting every error at once, because the rest of the method stops at the first failure and the form shows one message. A test should check three cases. A missing or MinValue date must give false with RequiredField for DateOfBirth. A mismatched confirmation must give false with DontMatch for ConfirmPassword. A fully valid model must still give true.